The LINQ to SQL mapping for Membresia has drifted from the database. Its Comision1 member is mapped as a NOT NULL decimal column, but the schema has no such column. The commission a membership uses for web sales is the one referenced by ComisionWebID, and that commission cannot be reached from the entity today. Membresia should expose that web commission as a navigable Comision, the same way the class already exposes Comision. Until then, queries and inserts risk failing against the actual schema.

Right now Membresia declares a decimal field _Comision1 and a Comision1 property whose column attribute maps it as "Decimal(18,2) NOT NULL". It also keeps a plain int _ComisionWebID. Membresia probably already links to a Comision row through another key. ComisionWebID points at a second Comision row, but that link is never expressed as an association. The member named Comision1 is really meant to be that second relationship, so the decimal mapping is wrong. LINQ to SQL would select and insert a column that isn't there.

I'm replacing the decimal column with an EntityRef<Comision> named _Comision1 and an association property Comision1. Its ThisKey is ComisionWebID, its OtherKey is ID, and IsForeignKey is true. The setter follows the generated pattern used for TimeZone: it assigns the entity and syncs _ComisionWebID from value.ID, or from default(int) when the value is null. The property name stays the same, so callers still compile if they only passed the member around. Callers that read or wrote it as a number will break and need a look. TipoEntrada gets the identical association, so both stay consistent. I also need to check the constructor: the EntityRef is probably initialised with default, but the reverse EntitySet on Comision and any attach/detach handlers for this new relationship still need checking. A test should load a Membresia and confirm Comision1 resolves to the Comision whose ID equals ComisionWebID. It should also confirm that assigning Comision1 updates ComisionWebID.